The content build tool no longer compiles against the current MonoGame content pipeline. Its stub processor context is missing members that the pipeline's ContentProcessorContext base class now declares as abstract: source identity, project directory, and the build, load and convert variants that take importer and processor instances rather than names. The tool needs to build again, with the stub keeping its do-nothing behavior.

The stub context subclasses the pipeline's ContentProcessorContext and returns trivial values everywhere. Its name-based BuildAndLoadAsset and Convert return default(TOutput), and the name-based BuildAsset hands back the source reference cast through object to ExternalReference<TOutput>. The base class now probably has more abstract members, so I need overrides for SourceIdentity, ProjectDirectory, and for BuildAndLoadAsset, BuildAsset and Convert in forms that take IContentImporter and IContentProcessor instances. I'll match the existing style and not try to run real processing. The two properties return null, like the existing property just above them. The new BuildAndLoadAsset and Convert return default(TOutput). The new BuildAsset casts sourceAsset through object, as the name-based one does. That cast will throw when TInput and TOutput differ, and it already behaves that way, so I keep it consistent rather than change its semantics.

The pipeline also renamed the platform enum value MacOSX to OSX, so the switch elsewhere that maps platforms to define names has to use the new name. A test mainly needs to show the project compiles against the updated pipeline. It should also check that the new overloads return null or default, and that BuildAsset returns the same reference it was given.